The C# to VB converter mishandles two inputs. A sixteen-digit hex literal written with digit separators, such as 0xFFFF_FFFF_FFFF_FFFF, should become an unsigned long, &HFFFF_FFFF_FFFF_FFFFUL. An object initializer after a constructor call should become a With clause even when its brace opens on the next line.

For the literal, I think the suffix decision probably counts every character after the 0x prefix, underscores included. That means a separated sixteen-digit value is not sized by its real digit count. The rule I want is that separators are not digits: only hex digits decide whether the value needs ULong. The separators themselves should stay in the VB output, since VB accepts them. I'll pin this with ConvertSnippet on "ulong h = 0xFFFF_FFFF_FFFF_FFFF;". It must give "Dim h As ULong = &HFFFF_FFFF_FFFF_FFFFUL", next to the existing binary-literal checks.

For initializers, the plain new Person { ... } form and the collection form already work. The case to cover is new Person(1) with the brace, members and closing on separate lines. The initializer detection probably only looks for a brace on the same line as the call. The expected result is one line, "Dim q = New Person(1) With {.Name = \"a\"}", so the line breaks must be joined. A test in the options area should also state that with too few conditions, PreviewVbControlStructure leaves "If One AndAlso Two Then" on one line.